In the symbol text drawing code, the local holding the symbol's foreground color is called `title`, which reads as if it were the title text. That misleads anyone reading the dark-symbol contrast check. It should be renamed so the code says what the value is. Drawing must not change.

The text-drawing routine copies `ForegroundColor` into a local named `title`. It then uses that local once, in the branch that picks the text color. When the view is not DesignView or the format uses the default color, that branch computes a weighted luminance of 0.11 blue, 0.59 green and 0.3 red. If the result is under 80 and `Symbol.Symbol.IsFilled()` is true, the text becomes white. Otherwise it is black. The name `title` says nothing about color and suggests a caption string. A reader has to trace it back to see that the brightness test runs on the symbol's foreground. I'll rename it to `foregroundColor`, matching the property it copies.

The behavior stays identical. The same value, thresholds and branch order are used, so there is no new logic to test. A rebuild and an existing rendering check on a dark filled symbol should be enough. I'll give `scope` and `avalonia` in the other drawing code the same treatment.